Next and Previous navigation in this transaction never leaves the current record. Whichever key is showing (destcod, fncod, fnserie, fnEseq), pressing Next or Previous behaves as if there were no neighbouring row, even when rows exist before or after it in key order. Users should be able to step forward and backward through the records in cursor order. At the start or end of the data, navigation should report that nothing was found. This matters because browsing is the normal way people move between these records.

Today move_next reads cursor 5 and skips any rows that still equal the current A key. It then sets RcdFound393 to 1 only if the row it lands on matches A1destcod, A1203fncod, A1266fnserie and A1340fnEseq exactly. move_previous does the same over cursor 6. The caller then loads the row through getByPrimaryKey using the A key. These two steps contradict each other. Once the equal rows are skipped, the next row read cannot equal the current key, so the found flag is never set. Even if it were set, the A fields are never changed, so getByPrimaryKey would only reload the record already on screen.

The fix needs two things. The test on the row read has to ask whether its key is strictly after the current key in cursor order, or strictly before it for move_previous. When that holds, the four key parts from the cursor row must be copied into the A fields, so that getByPrimaryKey fetches the neighbour. I am writing the comparison as a lexicographic compound key check. destcod is greater, or destcod is equal and fncod is greater, or both are equal and StrCmp on fnserie is positive, or the first three are equal and fnEseq is greater. move_previous is the exact mirror with less-than and a negative StrCmp. I keep the header comments in step so they describe this behaviour and no longer describe a match test.

The code suggests a simpler option: flip the test to "not equal to the current key". Cursor ordering probably makes any non-equal row a greater one for cursor 5. But the explicit ordered comparison states what navigation means and does not rely on that assumption. It also stays correct if the cursor returns something unexpected. Using StrCmp for fnserie keeps string comparison the same as the existing code. I need to confirm that this ordering agrees with how the cursor's ORDER BY sorts the column, for example with trailing blanks or collation. If the two disagree, a real neighbour could be rejected.

Edge cases: when the cursor reaches end of data, getStatus returns 101, the whole condition short-circuits, RcdFound393 stays at its initial value, and the A fields are left alone. The caller can then report no more records without the current key being overwritten. Duplicate equal rows are already handled by the skip loop. Copying the key only inside the found branch keeps a failed move from corrupting the current key.

Other code probably needs no change, because the callers already go through getByPrimaryKey with the A key. Still, I should check how the callers handle RcdFound393 == 0 and whether cursors 5 and 6 are closed on every path. T008D7 and T008D8 must keep their current column order, with the four key parts returned as shown.

A test should position on a record in the middle of the data, step Next and Previous, and check that the neighbour by full compound key is loaded each time. It should include neighbours that differ only in fnEseq, only in fnserie, and in destcod. It should also check that Next from the last record and Previous from the first record leave the current key unchanged and report not found.